The file manager's open/save dialog no longer builds against the updated framework. The framework has renamed the item-type values and the script-event values. It probably also supplies the Open/Save dialog-type enum, which this file still declares itself. The dialog should compile against the new names and behave exactly as it does today: a selected folder opens, and Enter in the file-name box submits.

Today the dialog checks `_selectedItem.Type == OzFM_ItemType.Folder` in both the Open and the Save paths. If a folder is selected, it calls `ShowFolder` and clears `_selectedItem` instead of opening or saving. In Save, a selected file is ignored and the text box value is used. The file-name box sets up its key handler with `OzScriptType.KeyUp`, then hooks `CheckOnTextBoxSubmit(event, ID)` so Enter can submit this dialog. The file also declares its own `OzOpenSaveDialogType` enum with `Open` and `Save`. The framework now uses `Directory` for folders and `OnKeyUp` for the key event, so those references break. The local enum probably collides with a definition that now lives elsewhere.

I am doing a straight rename, not adding aliases or a mapping layer, so the names match the rest of the file manager. The related files move the same way: `Recent` to `RecentFile`, `Root` to `Device`, `RecentFolder` to `RecentsDirectory`, and `FenreRaFileManager` to `OzAppFileManager`. I drop the local enum. I still need to check that the shared definition has both `Open` and `Save` members with the same meaning, and that `Directory` covers exactly what `Folder` did. A test should check three things in both modes. Selecting a directory navigates into it and clears the selection. Selecting a file in Save still uses the typed name. Pressing Enter in the text box still fires the submit for the right dialog ID.